Every test class writes its own code to create a temporary save folder, optionally seed its PlayerPrefs.json, and start a session on the map. This near-identical setup is scattered across the suites. It should live in one place, so a change to how tests start (the folder naming, the prefs, the settling frames) only has to be made once.

Right now the tutorial tests' Playing helper builds its own temp folder named "privelio-" plus a GUID when no dir is given. It writes PlayerPrefs.json marking level − 1 as cleared, then creates a Session, starts it and runs "frames 60". ScreensTests has its own NewSave and Started helpers doing the same thing, and PlayerTests and EditorTests each repeat the folder creation inline. I'm moving NewSave and a map-starting helper, Map, into a shared TestGame class. Each suite then calls those instead of carrying its own copy.

Here I'll collapse the setup to Map(dir ?? NewSave(prefs)). The prefs string has to stay exactly as it is, so the level before the requested one is still cleared. A caller-supplied dir must still skip seeding. Map has to keep the "frames 60" settle, or the later "tap Level" could land before the map is ready. PlayerTests keeps its own "frames 120". The existing tutorial tests are what confirm nothing shifted.